The GPU update methods in this custom user control have swapped names. The one named for the title sets the frequency text block, and the one named for the frequency takes a title. Callers that pick the method by name send GPU data to the wrong field. Each name should match what the method does. An unused resources alias should also go.

Today ChangeGraphicsCardTitle4ControlObjects takes a parameter called newFrequency and ends by writing to graphicsCardFrequencyTextBlock.Text. The method named ChangeGraphicsCardFrequency4ControlObjects takes newGraphicsCardTitle. The names are crossed, so a caller who picks a method by its name sends a title into the frequency display, or the other way round. The cleanest fix is to swap the two method names and leave the bodies alone. I prefer that to rewriting the bodies, because the bodies and their parameter names already agree with each other.

Every call site needs checking. If a caller already worked around the bug by calling the "wrong" name on purpose, the swap would break it. Both signatures take a single string, so the compiler will not catch that kind of mistake. The region labels inside each body probably still carry the old wording and should be checked too. The TResources alias for Properties.Resources looks unused, and I need to confirm nothing in the file still references it before dropping it. A test should pass a title and a frequency through the correctly named methods and check that each lands in its own text block.